The destination picker still calls the player's distance-list method, the text layout lookup and the list's tag accessor by their old, partly Japanese or unclear names. The other pickers now call these by descriptive English names. It should match them so the picker code reads consistently and keeps building once the old names are gone.

Today DestinationPicker fetches its city rows through Player.getList距離リスト(diCtID, idPT, idBS). It gets the column layout from Texts.getTagData(_listTitle) and reads the selected row's ID with List.getTag(id, "ID"). The sibling pickers (SortieAreaPicker, HorseCartReturnPicker, DistrictPicker, SellPanel) are moving to GetColumnLayout and GetCellByHeader, and this picker should follow. The player method it uses becomes GetRegionRows. Since the old names are being renamed, this file probably stops compiling if I leave it.

This is a pure rename, so behaviour must not move. The three ids still go straight through, with zero as their default. The empty-list message still draws at OriginX, OriginY. OK is still enabled only when the hovered row is selected, and diCtID is still parsed with CInt from the row's "ID" cell. A test should pin down that picking a row yields the same diCtID as before, and that an empty list still shows "選択できる都市がありません".